The command set lacks two requests the K1 device needs. One is a snapshot request sent at operator level. The other is a full configuration read that can ask for the device's serial number along with the configuration, sent at a privilege level the caller picks. Today the only full-configuration request is fixed to operator privilege and cannot include the serial number. This blocks K1 features that depend on those reads.

Right now the class builds its request frames as static properties through Frame, passing a function code, a privilege byte and optional arguments. CONFIG_ALL_REQ sends READ_CONFIGURATION_FUNCTION with OPERATOR and CONFIG_ALL, and nothing else. That leaves no way to pick the privilege and no way to ask for the serial number. There is also no snapshot frame, even though SNAP_FUNCTION is probably already defined in this class. For the snapshot I'll add a plain property, SNAP_K1, that frames SNAP_FUNCTION with OPERATOR and an argument of 1. It follows the same fixed-frame pattern as the lines next to it.

For the configuration read I'll follow the pattern of INFOSERVICE_ALL_REQ, which is a method taking a privilege byte. I'm adding a method rather than changing CONFIG_ALL_REQ so that existing callers keep the same frame. The serial-number choice becomes one extra byte after CONFIG_ALL: 1 when withSerialNumber is true, and 0 otherwise. Both false and null give 0, so the nullable flag only matters when it is true. The doc comment needs to say that.

The K1 code that sends these frames still needs a look to wire up the new calls. A test should check the exact frame bytes for the true, false and null cases, and check the snapshot frame too.